When a roster is loaded from the game database and I add a player to the first team's grid, the new row does not reliably get the next free player ID. IDs are shared across both teams' rosters, so a clashing or stale ID corrupts the saved database. The new player should get one more than the largest ID in either roster.

Right now MaxNum, the next ID for new player rows, is only recalculated inside the CSV reading path. It happens when the grid being filled ends with "TeamPlayers", by scanning column 0 of both dgvFTeamPlayers and dgvSTeamPlayers. Other ways of filling those grids, such as loading the form from the database, probably never refresh it, so the add button hands out whatever MaxNum last held. Rather than copying that scan into each caller, I'll move the two loops unchanged into a SetMaxNum method. The CSV path and the add handler for the player grid can both call it just before assigning an ID. A non-numeric cell still shows its message box and is skipped. Because the scan takes the highest ID plus one across both grids, the first team's rows can't collide with the second team's.

In the job test, after showing the form I'll click addToolStripButton3 and assert that row 1 of dgvFTeamPlayers gets ID 7, the next free ID after both rosters. Then the save still has to succeed. I'll also have the setup copy only the CSV templates and stop seeding the Append.sql ones. Whether the first save still depends on those files needs a look.